The seconds-formatting helper in CurrentScopePage has a name, FormatSeconds2, that says nothing about what it does. It switches the decimal separator depending on the app language. The name should state that localizing purpose so callers and reviewers understand it without reading the body. The output must not change.

The private static helper FormatSeconds2 formats a double with two decimals under InvariantCulture. When Bahasa.Inggris is false it swaps the period for a comma. Its one use here builds the time-range suffix after the phase status label: two formatted values joined by an en dash, followed by " s". The "2" in the name is unclear. It could mean two decimals or a second variant, and neither reading tells the reader that the result depends on the language. I'm renaming it to FormatSecondsLocalized and keeping the body exactly as it is. Switching to CurrentCulture formatting instead would tie the output to the device locale rather than the app's own language toggle, so I'm not doing that.

The method is private, so only call sites inside this partial class can break. The other partial file probably needs a look for uses of the old name. A test, if one exists, should confirm that 1.5 still becomes "1.50" in English and "1,50" otherwise.